Reading dependency properties from views and behaviors takes boilerplate. Callers cast the object from GetValue by hand. For lazily created per-element state, they also repeat the same check for null, then create, then SetValue. A typed read and a get-or-create helper on DependencyObject would cut that repetition.

Today the extensions class on DependencyObject only offers tree helpers like the one that yields descendants. Any code needing a property value calls reference.GetValue(property) and casts the result itself. Code that keeps per-element state in an attached property, probably something like a behavior collection, also writes its own lazy initialisation. I'll add a generic GetValue<T> that does a direct cast. A direct cast is better than `as` because a mismatched type should fail loudly, and value types must work. I'll also add GetValueOrCreate<T> limited to class types. It reads with `as T`, and when that gives null it calls the factory, stores the result with SetValue, and returns it.

One edge case: a stored value of the wrong type also reads as null, so it gets quietly replaced. I accept that for lazily attached state. The factory should run only once per element. Tests should check that a first call creates and stores the value, that a second call returns the same instance without calling the factory, and that GetValue<T> throws on a wrong type.